In the shop screen, tapping an offer pack does nothing, so packs cannot be bought at all. Switching tabs only toggles the tab toggles, and the page content under each tab does not switch with it. The close button's call also no longer matches how forms close. Offers should be purchasable from their cells, only the chosen tab's page should be visible, and closing should work.

Today the click listener on each offer cell calls BuyOffer with the row index, and BuyOffer has an empty body, so nothing happens. The cell itself already has the purchase flow in OnBuyClick, which switches on cfg.Type1 and, for diamonds (case 2), calls PlayerData.UseItem with item 1002 and the parsed price. But that method is private and unreachable from the controller. Rather than look the cell up again from an index, I pass the OfferItem captured in the factory closure and let BuyOffer delegate to cell.OnBuyClick. That means making OnBuyClick internal. On a successful diamond purchase I route the result to the controller's OnBuyLibaoSuc(cfg) instead of the cell-local OnBuySuc, so the controller can refresh state that spans the whole form. I still need to confirm the cell holds a valid uiCtrl reference and that OnBuyLibaoSuc exists and does what OnBuySuc did.

OnTabClick should also show only the matching frame. I use Utility.CustomSetActive, which ignores a null object and skips the call when the state is already right. This assumes view.frames lines up with view.tabs by index and has the same length. CUIForm.Close takes no arguments, so Close(null) becomes Close(). A test should check that tapping an offer triggers the purchase for that exact cell, and that after each tab click exactly one frame is active.